When a user customizes the search object type set, any types the visibility controller marks as hidden get dropped from the saved set. Hidden types should survive customization and keep roughly their original positions, even though the user never saw them.

Right now CustomizeSet clones m_currentTypeSet and strips every type whose visibility the controller reports as Hidden, so the user only edits visible ones. When the callback reports a change, the returned set is normalized and saved as the new current set. Since the hidden entries were never in the edited set, they are lost for good. Hiding a type in one context should not wipe it from the persisted configuration.

My fix records each hidden filter along with its original index while removing it. I compute that index as i + hidden.Count because i shifts down after every removal. After an edit, I clone the returned set and re-insert the hidden filters in ascending order. I clamp each insert position to the current count, because the user may have removed visible types and the list can be shorter. I clone first so I don't change the object the caller handed back. A null set is passed through untouched. A test should check that hidden types are still present after a save, in order, including when the user deletes entries.